The scene builder's helper for adding a square box collider always makes it a trigger. For the player, the caller then has to reach back into the returned collider and switch that off. Whether a collider is a trigger should be chosen when it is created, so that each call reads as one clear statement.

Right now `Area` adds a `BoxCollider2D` of the given size, forces `isTrigger = true`, and returns the collider. The only place that wants a solid collider is the player. There the call is `Area(player, 1).isTrigger = false`, which sets the flag and then immediately undoes it. That reads awkwardly and hides the intent. I'll add an `isTrigger` parameter that defaults to true, so every existing trigger-area call stays unchanged, and the player passes false.

Once that exists, nothing needs the returned collider. I'll make `Area` return void so no one goes back to tweaking it after the fact. Before that, I still need to check that no other caller in this file uses the return value. The player's collider should still end up non-trigger at size 1, and the other areas should still be triggers.